The TrueType font program and the glyph outline reader use member names that say nothing about what they hold. Names like RegisterServer, IncreaseAspect, RebuildPciture, SearchAspect and DisposeProcess hide that these are the glyph offset table, the glyf data stream, the hmtx table, a format check and the read entry point. This makes the glyph parsing code hard to follow and easy to get wrong. Rename these members, and their private fields, after what they are, with no change to how fonts are read or drawn.

The glyph reader pulls its glyph data from the font program through two members, and its scale from UnitsPerEm. RegisterServer is an int array of glyph offsets, indexed by glyph and read in pairs to get each glyph's length. IncreaseAspect is the MemoryStream holding the glyf data, which the code seeks into before reading the contour count and the bounding box shorts. The only hint of what these members are comes from the comments around them. The comment about the upper bound being Length - 1 and the ten-byte header comment explain the logic, but the names work against them. The same is true in ReadSimpleGlyph and ReadCompositeGlyph, which repeat the offset lookup and the stream reads many times.

The need is readability, not behaviour. These names are unrelated to their meaning, so anyone checking the bounds or the length-greater-than-10 test has to trace back to the font program to learn what each member holds. I want each name to state its contents: GlyphOffsets for the loca-derived offsets and GlyfStream for the glyf table stream. In the font program I also rename RebuildPciture to Hmtx, SearchAspect to IsTrueType, and DisposeProcess to Read. The private fields get matching names: buffer, offsetTable, head, maxp, cmap, post, hhea, hmtx, os2, tableDirectory, glyphOffsets and glyfStream. The small header class becomes CollectionHeader, with Tag, Version and FaceOffsets as its fields.

I could add comments beside the old names, or wrap them in new accessors that forward to the old ones. Neither is better than renaming. Comments drift from the code, and wrapper accessors leave two names for one thing. All of these members are internal or private, so a straight rename does not affect outside callers. Doing it in a single pass keeps every use consistent.

Behaviour must stay exactly the same. In the outline reader, every comparison, index and seek stays as it is; only the member names change. That covers the glyphIndex >= 0 check, the upper bound of Length - 1, the glyphIndex + 1 lookup for length, the seek to the glyph offset from the beginning, and the -2 seek from the current position before ReadSimpleGlyph. The null check on the offsets array in the outer method stays too. ReadSimpleGlyph still does not null-check the offsets, and I am not changing that here. Where a local named stream already holds the glyf stream, it simply takes it from the new property.

Other code has to change with this. The loader that checks the font format calls IsTrueType and then Read. The standard font code also calls Read, and it reads advance widths through Hmtx. Any other callers of the old names probably exist in the rest of the project and still need a search, since a missed one fails to compile rather than failing silently. That makes the compiler the main safety net.

Tests should pin down that nothing moved. For a TrueType font with a simple glyph and a composite glyph, the outlines should be the same before and after the rename. A glyph whose offset span is ten bytes or less should still give an empty definition, and an index at the last offset should still be rejected. IsTrueType should still accept TrueType data, and Type1 data should still take the Type1 path before it. An OpenType face with CFF outlines should still get back its CFF bytes from Read.